The logger method that checks a service response for errors is still called LogEnolaResponse. That name no longer matches the service it handles, which makes the call sites misleading. The method should be renamed to LogAldedorResponse and used under that name everywhere, with no change in behavior.

In this file there are two refresh paths, both labelled "Опресняване на списъците". Each one calls mainForm.GetLogger().LogEnolaResponse with response.Log and true, and returns early when the result is positive, so the grid keeps its previous rows. A comment above the first call names the method. The logic is correct. Only the name is out of date: it refers to Enola, while the service is Aldedor. I am renaming the method on the logger itself rather than adding a wrapper or alias. An alias would leave two names for one operation and invite new callers to use the stale one.

Because this is a pure rename, the arguments, the > 0 check and the early return all stay exactly as they are. The comment has to be updated as well, so it names the method correctly. The logger's declaration and every other caller change at the same time. That covers the inventory reports, picking, receiving, CRM, browsers, the WMS controllers and the delivery export, across the dordania, selvano, sytaria, calverix and renvomex namespaces. Some of those callers pass two arguments and some pass three, so both forms must still resolve under the new name. A full build is the real test. After it, I still need to search for any remaining "LogEnolaResponse" text, including in comments and reflection strings.